The form's click handlers still carry the designer's default names: button1_Click, button2_Click and button3_Click. The controls themselves have already been given meaningful names (Test232CButton, TestMIDIButton, StartButton), so anyone reading the timer logic or the designer wiring has to work out which number belongs to which button. The handlers should be named after the controls they serve, so the code reads clearly and stays easy to maintain. This is a pure cleanup. Each button, and the timer-driven test sequence, must keep behaving exactly as it does now.

Right now three handlers keep their generated names. button1_Click clears mfRx232C and sets RS232CMessageBox to "ID Request", which makes it the RS-232C test. button2_Click does the same for MIDI with mfRxMIDI and MIDIMessageBox. button3_Click checks whether StartButton.Text is "START". The designer section subscribes them to Test232CButton.Click, TestMIDIButton.Click and StartButton.Click. The timer code also calls two of them directly: button1_Click when mTimerCount is 1 and button2_Click when it is 101. Those direct calls are the least readable part, because nothing at the call site says which interface is being tested.

I'll rename each handler to the control-plus-event convention the designer would produce for a named control: Test232CButton_Click, TestMIDIButton_Click and StartButton_Click. Sticking to that convention means any handler the designer adds later will look the same. I could instead pull the test bodies into separate helper methods for the timer to call, but that changes the structure and is more than a rename needs. The timer keeps calling the handlers with this and EventArgs.Empty, as it does today.

Every reference has to change together, or the build fails. That covers the three method declarations, the three event subscriptions in the designer-initialized section and the two timer calls. Handlers are often wired from a separate designer file or a resource as well, so I'll search the whole project for any remaining button1_Click, button2_Click or button3_Click. There is no logic change to test. A check should confirm that the project compiles, that each button still fires its own action, and that the timer still starts the RS-232C test at count 1 and the MIDI test at count 101.